In the Android bitmap-to-printer-bytes conversion, the local holding each pixel's converted value is named `v`. That name says nothing about what the value is. Readers of the bit-packing loop need a clearer name so the intent, one printed dot per pixel, is obvious.

Inside the nested loop, each pixel's colour is split into red, green and blue and passed to RGB2Gray, which returns a byte. That byte is shifted by 7 - j % 8 and OR-ed into the row's byte at widthBytes * i + j / 8 + 4. So the value is effectively the dot bit for that pixel, but it is called `v`, which reads like an arbitrary scratch variable and hides what is being packed. I plan to rename it `dot`. That matches the comment above about bits being packed most significant first, and it makes clear that the shifted value is a single printer dot.

This is a pure rename. The arithmetic, the offset of 4 and the shift stay exactly the same. The variable is local, so nothing outside the loop needs to change. A test only needs to confirm that a known bitmap produces the same byte array as before.